After saving the current list to a preset, picking that preset again does not show what was just saved. It shows the items as they were the first time the preset was picked in this session. Picking a preset should always show what is currently in its file, so that a save can be confirmed and is not quietly undone by the next pick.

OnSelectPresetClick sets the current host to the preset's path under LayoutData() and reads the file with JsonHelper.LoadJson only when preset.Items is null. Every later pick reuses that cached array. OnSavePresetClick writes Items to CurrentHost() with JsonHelper.SaveJson but leaves the cache alone, so the next pick of the same preset shows stale data. I could copy the saved list into the cache. Clearing the cache is simpler and keeps the file as the single source of truth. After SaveJson, I clear Items on every PresetFile in Entries whose combined path equals CurrentHost(), and the next pick then reloads from disk.

Matching by path instead of holding a reference to the picked entry also covers the case where several index entries point at the same file: they are all invalidated. The comparison is a plain string equality of Path.Combine results, so entries that name the same file in different spellings probably won't match. That seems acceptable for now. The comments on the pick handler and on PresetFile need updating to describe the new lifetime of the cache. A test should pick preset A, change the list, save, pick B, pick A again, and expect the saved items to be shown.